After inserting a cadena parameter, the object returned as Result cannot be read once the Realm instance is disposed, so callers fail when they use it. The parameter read path also leaves IdFichaTecnicaGeneral empty. Returned objects should stay usable and include every stored field.

Today the insert passes the caller's ParametroCadenaRealm straight to _realm.Add with update: false. Add turns that object into a managed one bound to the instance. The response then returns the same object as Result, so once the instance is disposed, reading its properties probably throws. Separately, the read method builds a ParametroCadena from the stored record but copies only IdParametroCadena, Descripcion, Orden and Tipo, so IdFichaTecnicaGeneral is always lost. I will map that field too.

For the insert, I will store a new ParametroCadenaRealm whose fields are copied from parametro, and keep returning the caller's object, which stays unmanaged. I could instead keep the instance open, or look the record up again and detach it, but a plain copy is simpler and matches how the sibling repositories handle it. The catch is that any property added to the model later must also go into this copy. A duplicate id must still make Add throw and end in the outer catch. Tests should read Result after disposal, insert a duplicate id and expect a failed response, and check that IdFichaTecnicaGeneral comes back on read.